The user model binding does not compile: its AppTheme and Type properties point at types in AutomationServerCommon.Common that the project does not provide there. The shared library needs to build again with those properties typed against the theme and user-type enums the project actually defines.

The class in ModelBindings.User declares AppTheme as ELREVIA.ZALDETOR.AutomationServerCommon.Common.AppTheme and Type as ELREVIA.ZALDETOR.AutomationServerCommon.Common.UserType, both fully qualified. Those names probably do not resolve, because the enums live beside this class in ModelBindings.User. That matches a wider cleanup where using directives and qualified names are pointed at namespaces that really exist. I could move or alias the enums into Common to keep the old spelling. But that invents a namespace only to satisfy one reference, so I retarget both properties to the ModelBindings.User types and keep the full qualification. The other properties, such as ForceMfa, TotpEnabled and IanaTimezone, stay as they are.

I still need to check whether anything else names Common.AppTheme or Common.UserType and would break the same way. Because these properties cross the wire, the member names and values of the enums I switch to should match what the server sends. The check is a clean build. A test should also deserialize a user payload carrying a theme and a type and assert that both properties come back populated with the expected members.